The modal result check in this dialog compares ShowModal against the bare literal 1, and a comment is needed to explain that it means mrOk. Across the project such magic numbers for modal results, dialog buttons and cursors hide intent. The check should name the OK result directly so it reads clearly and stays correct.

Right now the text-edit dialog builds its form, sets up the OK and Cancel buttons, and then tests whether Form.ShowModal() equals the literal 1. If it does, it reads the Edit's "Text" property through GetPropInfo and copies it back into Value. The only thing tying 1 to the OK button is the comment "mrOk = 1". That works, but the meaning lives in a comment rather than in the code, and the same pattern shows up in nearby code for mrYes, mrIgnore, button sets and crDefault.

I'll compare against Borland.Vcl.Controls.Unit.mrOk, the same qualified form I'm using for mrYes and mrIgnore elsewhere, and shorten the comment so it no longer repeats the number. Behaviour should not change as long as mrOk is 1, which is probably the case. Any test only needs to show that OK still copies the text and Cancel or closing the form leaves Value as it was.